Several local variables in the save-game class have vague or abbreviated names, such as two-letter surrogate handles, a generic "temp" or "tempData", and a seconds value named like a UI label. They make the serialization setup, the save-data loading from PlayerPrefs, the play-time calculation and the commit-delay logic harder to read and review than they should be. Rename these locals so that each name says what the value holds. Behaviour must not change: same surrogates registered, same data collected, same time arithmetic and same commit timing. This is a readability cleanup ahead of further work on this class.

Right now GetSurrogateSelector builds a SurrogateSelector and registers a Vector3SerializationSurrogate and a Vector2SerializationSurrogate under locals called v3ss and v2ss. GetSaveGameDataFromPlayerPrefs builds a SaveGameData with an empty dictionary and calls it tempData, even though it is the method's return value, not a scratch object. The play-time method subtracts Instance.onStartDateTimeUtcNow from a dateTime, stores the result in temp, and adds it to Instance.timePlayedOnStart. The commit scheduling code computes the absolute seconds between now and lastCommitDateTimeUtcNow and stores them in sinceTimeLabel, which sounds like a text label rather than a number of seconds.

None of these names is wrong, but each makes the reader work out what the value is. I will rename them to vector3Surrogate and vector2Surrogate, saveGameData, timeSinceStart, and secondsSinceLastCommit. I considered inlining some of them. The temp difference could go straight into the return expression, and the seconds value could go straight into the waitingTime expression. But a named intermediate documents the meaning better than a longer expression, so renaming is the better choice. In GetSaveGameDataFromPlayerPrefs the new name saveGameData matches the parameter name of TryToAddDictionaryItem. That is fine, because they are separate scopes and the same object is passed through.

All of these are method-local variables, so no other file or caller is affected and serialized data is untouched. Nothing else is restructured. The StreamingContext states, the TIME_FOR_COMMIT and TIME_FOR_COMMIT_MIN arithmetic, the Math.Max clamp, the float cast and the loop over SaveKeyName fields all stay exactly as they are. I need to make sure every use of each old name is updated, including the return statement and the TryToAddDictionaryItem call. I also need to confirm that none of the new names collides with a field or another local in the same scope.

A compile proves most of this. Beyond that, any test should confirm that behaviour is unchanged. Round-tripping a SaveGameData containing Vector2 and Vector3 values through the selector should still work. GetSaveGameDataFromPlayerPrefs should return the same keys for a given PlayerPrefs state. The computed play time and commit waiting time should match the values they produced before for the same inputs, with waitingTime still clamped to the minimum.